Copying a failed server result into a typed ServerData<T> can blow up with an InvalidCastException, or fail on a null payload for a value type, instead of carrying over the server's real exception. When the source holds an error, the typed copy should keep that error so callers see the actual failure.

Both constructors of ServerData<T> cast the source's Data to T before they copy Exception. So do the ServerData overload, the object overload and its reflection branch for a same-named type from another assembly. A failed result often carries a leftover or partial payload. If that payload isn't a T, or is null with a value-type T, the cast throws and the real error is lost. I'll copy Exception first and cast Data only when Exception is null. When an error is set, _data stays at its default. The exception it hides then governs. I'd rather skip the cast than wrap it in a try/catch. A caught cast failure would still need an exception to report, and the source already has the right one.

In the reflection branch this also means Data isn't read at all on failure. The test should build a failed ServerData and copy it through both the typed and the object overloads. Reading copy.Data should surface the original exception and its message. That assumes the Data getter rethrows a set Exception, which is probably true but worth a look. A successful result should still copy its payload unchanged.